The statistics window test creates its own aircraft under the callsign "J66" and then expects exactly one row with that name in the statistics list. "J66" is an ordinary-looking callsign that other tests may also use. If they do, their flights show up as extra rows, so the lookup fails or the flight count is wrong. The test needs an aircraft name that belongs to it alone, so it passes no matter what other tests have recorded.

The test adds a flight with an aircraft through the RestController and two flight data points one degree of latitude apart. It opens the statistics window from the tray menu and reads the ListView rows. It checks that the first row is "All aircraft", then uses Single to find the row whose first column is "J66". On that row it expects a flight count of "1" and a distance of about 60. The comment already says that other tests' flights count toward "All aircraft". That means the data store is shared across tests. The per-aircraft row is grouped by name, so any other flight recorded under "J66" breaks the test: Single finds more than one match, or the count goes above 1 and the distance changes. Whether another test actually uses "J66" still needs a look, but the name is an obvious candidate for collisions.

The simplest fix is a name that plainly belongs to this test, such as "STATS1". I need to use it everywhere: in AddFlightWithAircraft, in both AddFlightData calls, and in the Single lookup. Clearing the shared data before the run would also work, but it would interfere with other tests and with the existing "All aircraft" expectation. The assertions themselves stay the same: one flight, about 60 units of distance, and "All aircraft" as the first row.